The histogram grid can crash with an index-out-of-range error when sample values are large. The tiny padding added to the range gets lost in floating-point arithmetic, so the largest sample can land one past the last row or column. Every sample should be counted, with the maximum always falling in the last cell.

In `getHistogramGrid`, each sample's bin is `(value - min) * PARTITIONS / range`, truncated to int. The range is padded with 0.0000000001, and that padding is the only thing stopping the maximum from mapping to exactly `H_PARTITIONS` or `V_PARTITIONS`. Once the values are large, adding that amount to the span changes nothing in double precision. The maximum then computes to exactly the partition count, and `grid[row, col]` is written out of bounds. Rounding in the multiply and divide can do the same near the top edge.

I could scale the epsilon relative to the range, but that still leans on floating-point behaviour and slightly widens the bins. Clamping each index with `Math.Min` to the partition count minus one fixes it for certain. I keep the epsilon as it is, because it still matters when all samples are equal: the range is then just the epsilon, every index comes out 0, and there is no division by zero. Negative indices cannot occur because each value is at least the minimum. I'll update the doc comment so it no longer credits the epsilon alone. The density drawing probably uses the same binning and needs a look. A test should use values around 1e9 and check that the maximum lands in the last row and column and that the grid total equals the sample count. It should also cover identical samples and the empty case.